In OnceBonusDistance, the flag that tracks whether the 1,500-distance bonus has already been awarded is named bdTwo, which breaks the dbOne/dbThree/dbFour/dbFive pattern used for the others. It reads like a typo and makes the checks harder to scan. It should follow the same naming with no change in behavior.

The class keeps one private bool per one-time distance milestone so that each bonus fires only once. Every flag is prefixed db except the second, bdTwo. In the second check, bdTwo is tested, then set to true once gp.RawDistanceCovered exceeds 1500, and then QueuedPoints is set to 1500 and the bonus message goes out. The logic is correct, but the name with its letters swapped invites mistakes when someone copies a check block or searches for the db flags. This is part of a wider naming cleanup across related scripts.

The only job is to rename the field to dbTwo, both where it is declared and where the second check reads and writes it. The field is private, so nothing outside the class can reference it. Because it is not serialized, Unity's saved inspector data is probably not affected either. Behavior stays exactly the same. A quick check that the project still compiles and that the 1,500 bonus still fires only once is enough.